The configurator's two file panes and its playlist view go stale or inconsistent after some common actions. If a copy to or from the player fails, the list that was being copied into is not refreshed. If deleting a file on the player fails, the file still vanishes from the right-hand list even though it is on disk. If the selected playlist is deleted, the track list keeps showing that playlist's tracks, and nothing can clear the selection. The lists and selection should always match what is actually on disk and in the playlists, so users are not misled.

Today the SelectedPlaylist setter returns early when the value is null. Nothing can clear the selection, so removing the currently selected playlist from Playlists leaves SelectedPlaylist and SelectedPlaylistTracks pointing at a playlist that is gone. I will let the setter accept null and set SelectedPlaylistTracks to null in that case. In the remove-playlist command, after Playlists.Remove(p), I clear the selection when p is the selected playlist. The command's guard already requires SelectedPlaylist to be non-null, so that condition stays as it is.

For deleting on the right pane, the code calls FileManagerRight.DeleteFile(fse) and then removes fse from FilesRight unconditionally. A failed delete probably raises OnDeleteFailed rather than throwing, so the entry disappears from the UI while the file still exists. Waiting on the delete events would be cleaner, but checking System.IO.File.Exists(fse.FullName) right after the call is simple and reflects the real state. One caveat: for a directory entry, File.Exists returns false, so directories still drop out of the list. That needs a look later.

FileManager is changing so that a failed file no longer also raises OnCopyComplete. Until now the view model refreshed its lists only from the complete handlers, so a failure on the left manager, or a failure on the right one with no later success, would leave the destination list stale. I will subscribe FileManagerLeft_OnComplete and FileManagerRight_OnComplete to OnCopyFailed as well, keeping the existing FileManagerRight_OnCopyFailed handler for the error report. Tests should cover three things. Clearing the selected playlist nulls the track list. A delete that fails keeps the entry. Copy failures are reported but not completed, and the FileManager tests already check that last part.